The derived-values results command still sits in the old ExcelAddIn1 namespace and depends on the legacy llex/LLbl/LLrg/LLutil namespaces and the common service builder. It also takes the ribbon only so it can ask the Rennetor diagnostics whether the server is running before every run. We want the command to live with the other ribbon commands in the Rennetor.LiveLink.Excel namespaces, built from the ribbon-specific service builder. It should no longer take the ribbon or run its own server check. The command's behaviour should otherwise stay the same, and its construction should match its sibling commands.

Right now ResultsDerived gets three things in its constructor: an ICommonServiceBuilder, an IRennetorModelService and an ILiveLinkRibbon, and it null-checks each. From the builder it creates a localisation resolver, dialog service, Rennetor diagnostics, Excel util, active-Excel wrapper and result action. Its execute path first calls _Rennetor.IsServerRunning(_Ribbon, true) and returns early if that is false. Only after that does it check AnySolutionData(false) and warn with "No_solution_data_available". The ribbon reference exists only to feed that one server check, and the diagnostics object exists only to answer it and then be disposed.

The need is structural. The command is moving into Rennetor.LiveLink.Excel.Ribbon, and its imports are moving to Rennetor.LiveLink.Excel.Core, its Interfaces and its Util namespaces. ResultsEvalPoint is being reshaped the same way, so the two stay consistent. It takes IRibbonServiceBuilder plus the model service and drops both the ribbon parameter and the diagnostics call. I could keep the ribbon and the server check and just swap namespaces. But that leaves this command as the odd one out and keeps a dependency on the ribbon object, which the new construction is meant to shed. So I'm removing the _Ribbon and _Rennetor fields, the ribbon null check, the early return, and the diagnostics dispose block.

One consequence I need to own: once the per-command server check is gone, the command no longer refuses to run when the server is down. The first gate becomes the solution-data check. Whether a server check happens somewhere before the command is reached still needs a look in the ribbon code. I'll keep the parameter name commonServiceBuilder so the null-check message is unchanged. Also, IRibbonServiceBuilder has to expose the same factory methods used here: CreateLocalisationResolver, CreateDialogService, CreateExcelUtil, CreateExcelActive and CreateResultAction. Whoever constructs ResultsDerived must stop passing the ribbon.

Tests should pin down a few things. The constructor still throws ArgumentNullException for a null builder or a null model service. The constructor takes no ribbon. Execute shows the "No_solution_data_available" warning when AnySolutionData(false) is false. Dispose still releases the dialog and Excel util without touching any diagnostics object.